Saving an accounting record through this insert path reports failure even when it should succeed. The branch id preference is bound as a raw string into an integer parameter, which fails when the preference is missing. The insert's result is also read in a way that yields nothing. Inserts should run and report their outcome reliably.

Right now the method binds Preferences.Get("UBranchPropId", "") straight into @BranchPropId, which is declared SqlDbType.Int. SqlClient has to convert that string when the command executes. An empty default, or any non-numeric value, makes the conversion fail. The result is then read with ExecuteScalar().ToString(). The INSERT has no SELECT or OUTPUT clause, so ExecuteScalar probably returns null, and ToString throws. Both problems land in the catch block, so the caller sees a failure either way.

I'll parse the preference with int.TryParse and fall back to 0 when it is missing or not a number. That matches the 0 defaults already used for other parameters such as @ZINVID. Whether 0 is an acceptable branch id in the table still needs a look. For the result, ExecuteNonQuery returning the affected-row count fits an INSERT better than adding an OUTPUT clause, and a successful insert then yields something other than "0". Callers that read results should be checked, since they now get a row count. Tests should cover an empty preference, a non-numeric preference, a valid numeric preference, and confirm that a successful insert no longer reaches the catch.